The chat window misbehaves once it is reconfigured or cleared. Changing the maximum line count after initialisation does not resize the backing message buffer. After a clear, view indices keep counting from earlier removals instead of starting over. Each message also lacks a record of its sequence number.

Today `MaxChat` only stores `m_maxLine`. The `CircleQueue<ChatData>` in `m_queue` is probably sized from the max line count at init. So if the limit changes after `m_init` is set, the queue keeps its old capacity and can overflow or hold too few entries. I'll rebuild the queue with capacity `m_maxLine + 50` when already initialised. That matches the headroom I expect the init path uses, which still needs a look to confirm. Before init, storing the value is enough, because init will build the queue.

Rebuilding discards queued messages, which is probably acceptable for a config change. `Clear` empties `m_listChat` but keeps `m_removeCount`, and the comment even documents that. Since the list is empty, the offset is stale, so I reset it to zero and update the comment.

I also stamp each new `ChatData` with `m_chatCount` as `m_chatIndex`. That field must exist on `ChatData`.

Tests should cover three things. The queue capacity should follow a late `MaxChat` call. Indices should start at zero after `Clear`. Each message should carry the current count.